Sending a gift from another seat's info panel takes the wrong thing from the sender. The gift cell gives no sign of whether I already own that gift. Sending appears to use up an unrelated inventory entry whose item id happens to equal the gift's shop id. The panel should show how many of each gift I hold, spend an owned gift first, and once none are left show and charge the gem price. Other items must stay untouched, and the gem counter must update, so gifting matches what players own and pay for.

Today, clicking the ID_11 cell in the other-player panel raises the target's charm to 5. The test then checks that the sender's item with Id 11 dropped to 2. That suggests the server looks up the gift by matching the shop id against the inventory item's Id rather than its ShopId. So it decrements whatever entry has that Id, which in the fixture is probably an unrelated stack, and it never checks whether the player owns the gift. The cell also says nothing about ownership or cost.

I want lookups keyed on ShopId everywhere. When a matching item with quantity above zero exists, the send consumes one. Otherwise it falls back to the shop's gem price and deducts gems. The cell's QuantityText shows "x" plus the count while I own some and the plain price once I don't, and it refreshes after each send. The seat's GemText has to reflect the new gem balance. This touches the server's gift handler, the item lookup, and the panel's cell binding, and probably the refresh path after the SEND_GIFT_EFFECT broadcast. Edge cases: a quantity that reaches exactly zero, whose entry may linger or be removed, and too few gems, which should probably refuse rather than go negative.

In the test I give player 1001 one rose (Id 14, ShopId 11) through the battle setup hook. I check the cell reads "x1" before the send, then "10" after. The item with ShopId 101 must still be 3, which pins down that nothing unrelated gets spent. A second click must drop the sender's gem text to 110. The existing effect and friend-button checks stay.